Components in the pricing UI publish event names like "CATEGORY_CREATED", "PLAN_CREATED" and "DISCOUNT_UPDATED" as raw string literals. A typo in any copy would silently break the subscribers listening for it. The names should come from one shared place so publishers and listeners stay in sync.

Right now CreateCategory publishes "CATEGORY_CREATED" as an inline literal after showing the toast and before closing the modal. CreateOrUpdatePlan and CreateOrUpdateDiscount do the same with their own literals. Nothing ties these strings to whatever subscribes to them, so a misspelling compiles fine and the message just never arrives. I'll point each call at a shared constants class in SeldeLia.DevKit.Pricing.UI.Helpers, which means CreateCategory needs that using directive. I prefer constants to an enum because PublishMessage takes a string name and the subscribers probably match on strings too, so constants need no conversion.

The constant values must equal the current literals exactly, or existing listeners stop receiving messages. The show-toast, publish, close-modal order and the empty "" payload in CreateCategory stay the same. The subscribers that still compare against raw strings probably need to move to the same constants, and I still need to look for them. A test should check that each constant's value matches the old literal, and that creating a category still delivers CATEGORY_CREATED to a listener.